Compound parameters fail when the underlying source type T is not exactly ulong, for example a byte, ushort or uint register. Casting the value back and forth through object throws an invalid cast, so these parameters cannot be loaded or written. Also, rebuilding the inner parts or combining them after initialization should start from the current value, not re-read the source.

The view model wraps a typed source, IParameterContract<T>, and exposes it as a ulong. Right now the conversions are unboxing casts: `(ulong)(object)value` when a new source is set, and `(T)(object)value` in ConvertValueToBytes. An unboxing cast only works when the boxed type matches exactly, so any T other than ulong throws InvalidCastException. I'll use Convert.ToUInt64 going in and Convert.ChangeType(value, typeof(T)) going out, because they do real numeric conversion for the IConvertible primitives these parameters are probably built on. Edge cases: a signed T holding a negative value will make Convert.ToUInt64 throw. A ulong too large for a narrower T will make ChangeType throw an OverflowException rather than silently truncate. Both deserve a look.

Separately, FillInnerParameters reads the Value property, and CombineInnerValues calls GetValueFromSource. Once the model is initialized, I want both to use the stored _value so the mask/merge logic works from the current state, guarded by _initialized. A test should cover a byte or uint source going through source replacement and ConvertValueToBytes, plus combining parts after initialization.